Creating a portal user for a transferred employee can crash the transfer job. When the encrypted form of the generated default password contains one of the special characters, encryption never finishes. New users should always get a default password whose encrypted form has none of those characters.

Today `Encrypt` encrypts the plain text with fixed keys and salt. If `RegenerateEncryptedText` finds a special character in the result, `Encrypt` calls itself again with the same plain text. `Strings.Encrypt` gets identical inputs every time, so it returns identical output. The check therefore fails again and again, and the recursion only ends with a stack overflow. Encrypting again cannot help, because the output is fixed. The only real lever is a different plain text.

So I make `Encrypt` a plain deterministic encryption and document that. I raise `RegenerateEncryptedText` to internal so the employee transfer can use it. There, when a random default password is generated, I draw a fresh `GeneratorRandomPassword` until the encrypted form passes the check. Other callers of `Encrypt` may have counted on the old retry, so they probably need a look.

A test should pin down that the same input always encrypts to the same output. It should also check that a newly transferred employee's `SecurityUser` gets an encrypted password without the special characters, and that the job does not crash.